Several register assignments in this routine wrap an unsigned subtraction or addition in a redundant cast to uint, as in c.V1 = (uint)(c.V0 - 0x0050u) or c.A0 = (uint)(c.S0 + 0x0002u). The operands are already uint, so the cast does nothing. It only adds noise and suggests a conversion is happening when none is. That makes the wrap-around and signed-compare logic, which the nearby comments explain, harder to read. These expressions should be written plainly, with behaviour left exactly as it is.

The register fields such as c.V0, c.S0 and c.V1 are probably declared uint, and the literals carry the u suffix. In C#, uint minus uint and uint plus uint already produce uint, with unchecked wrap-around in the default context. So the outer (uint) casts on c.V0 - 0x0050u, c.V0 - 0x0001u and the four c.S0 + 0x0002u lines change neither the type nor the value. Dropping them keeps the same arithmetic. It also leaves the meaningful casts where they are: the (int)c.V1 in the signed compare after the 0x50 subtraction, and the (ushort) on the WriteU16 calls. Those casts do real work.

The main edge case is underflow. When c.V0 is below 0x50, the subtraction has to wrap to a large uint so that (int)c.V1 reads as negative and passes the < 0x0011 test, as the comment says. The mode check likewise relies on 0 minus 1 wrapping so that the unsigned < 0x000Bu compare rejects it. Both behaviours come from uint arithmetic itself, not from the cast, so removing the cast changes nothing even if the project builds with checked arithmetic enabled. I should confirm that in the project settings. If overflow checking were on, these expressions would throw whether or not the cast is present. The register fields also need a quick check to make sure they really are uint and not a wider type, in which case the cast would be truncating.

The same pattern probably appears in other files, but the change touches only this one, so I'll apply it consistently wherever it shows up here. A test should pin down both wrap cases: for the 0x50 offset, inputs below 0x50, inside 0x50..0x60, and above it; for the mode byte, values 0, 1, 11 and 12. The branch taken and the resulting registers should match the current results.